When a furniture icon is reset and then reused for another model, that model never gets placed once its download finishes. The one-time "downloaded" handling has already run for the earlier model and is never armed again. Separately, loading the icon for a model that has no para data crashes, because the code builds a cached file name from a product id that isn't there. Reused icons should place each new model, and models without para should still show their icon.

In the update loop, the branch taken when the model's downloadState is Downloaded is guarded by finishdownload. The branch sets that flag to true so the hide-the-progress-overlay and place-the-model work runs only once. reset nulls mModelInfo5, restores add_sprite and sets style to Null, but it leaves finishdownload alone. An icon that is reset and given a new model therefore skips that branch forever. The smallest fix is to clear finishdownload in reset, so the guard means "once per model" and not "once per icon". I need to check that nothing else depends on the flag staying set across a reset.

In loadicon, the code just before this point already allows para to be null when it picks the url. Even so, local_file is built from para.product_id without a check, and that throws. When para is null there is no product id, so no cache file can exist. I make local_file null in that case, let the existing branch run, and load from the computed url instead of a file:/// path. This reuses the texture-handling code rather than duplicating it. The Debug.Log will then print an empty local path, which is harmless.

A test should reset an icon, assign a second model, and confirm it is placed when its download completes. It should also call loadicon with a null para and confirm it loads from the url without throwing.